Several parts of the Customize dialog either do not behave as a user expects or are not covered by any test. Choosing the Keyboard Shortcuts node should show the shortcuts pane with the file's keys. Choosing a command in the command list should show its properties and its button image. New and Delete in that list should change the saved file. The Customize workspace mode should tick and save toolbars. The Transfer tab should list files from earlier sessions and lay out its conflict question so every answer can be clicked. Panes should not overlap, clip, or show empty or squashed labels and columns. Tests should hold all of this in place.

The only test that reaches the property grid today, AShortcutKeysCommandIsChangedInThePropertyGrid, does two things inline. It gives the main file's first command a shortcut key and saves the file. It then reaches into the model by reflection and sets LocalAPIResources.rm_ to a MyResourceManager built over the plug-in's own assembly, because the lookup for the satellite beside AcCustomize.dll fails from the runner's base folder. The field is reset in a finally block. The new tests need both steps, so I am moving them into WithPluginStrings(Action) and AddShortcut(keys). The existing test then wraps its Run call in the first helper and keeps its assertions unchanged. A small MacroCount helper adds up the macros across every macro group, so New and Delete can be checked against the saved file.

Most of what these tests need to catch is what a user sees: a pane whose controls run outside it or over each other, a button or label with no text, a label too short for its text, list columns squeezed to nothing. I could assert on individual control fields, but that would only repeat the form's own code back to itself. So I am writing AssertLaidOut, which takes a container and checks each visible child against the container's client area and against every other visible sibling. It requires text on buttons and labels, requires labels to be at least 17 pixels tall, and recurses into group boxes. Some labels are blank on purpose, such as ButtonControl's nameLabel when the command has no image, so the caller can name those. I am making it internal so the shortcut-key dialog test in CommandTests can use it too.

The Customize tab test drives the dialog the way a user does. The tree must fill its pane down to the bottom, and the file's node must be the control found at the point the user would click. The command list's ListView must reach the list's bottom, and every column must be at least 18 pixels wide. That column check depends on the list being filled after layout, so MainForm probably has to move PopulateCustomizeTabCommandList into OnLoad. Selecting the Keyboard Shortcuts node must make ShortcutsGroup visible and fill it. Choosing a command must hide the group again and show ButtonControl, which needs the command list's and button control's events wired up in MainForm. The test also changes the macro in the grid, then calls New, and then Delete on a second entry. Delete raises a confirmation form, so the callback clicks "Yes" on any form that is not the MainForm. After OK, the saved file must hold the new macro, must no longer contain the deleted uid, and must have the same total macro count, since one was added and one removed.

For Customize workspace, the menu item is reached by invoking the node's non-public addContextMenuItems and clicking CM_PopulateWorkspace. Draw should start ticked and a freshly added toolbar, Mine, unticked. Ticking Mine should give a check state of 2. After PopuplateWorkspaceModeDone and OK, the saved workspace should display both toolbars.

For the Transfer tab, the test simulates an earlier session. It writes the recent-files list to the registry and then clears it in memory. Opening the tab must read that list back before the two halves open their files. The left combo must then list the earlier file and the main file, the right half must show DLG_NewFile, and the registry must still hold the earlier file afterwards.

The conflict question from MsgBox.ShowContainerConflictDialog gets AssertLaidOut plus a real pointer click at the centre of "Rename all". This goes through the same hit-test helper, so a button hidden under another control would fail the test, and the returned answer must be RenameAll.